Code across the extension reaches its shared host services (UI manager, environment, core services) through an entry point named ServiceLocator. That entry point is being renamed project-wide. Every caller, including the lazy tool window code, must use the new name so the build stays consistent and nothing references a stale name.

In LazyControlToolWindow, two places reach host services through ServiceLocator. When the created window is a FrameworkElement, it is passed to GetUiManager().Install. During style application, the code calls Environment.GetHost()?.TryGetSDKVisualStyle() and applies the style when one comes back, and the comment says failures there are ignored. Elsewhere the same calls become AppHost: GetUiManager, Environment, Core.GetServices, c(), and GetLocalApplicationDataDir. So here I only swap the receiver to AppHost and keep the member names, the null-conditional on GetHost(), and the control flow.

A wrapper or alias that keeps ServiceLocator alive would leave two names for one thing, so I prefer a plain rename of every call site. Some renames are not one-to-one, though. The CMake parser's RunOnMainThread becomes AppHost.Invoke, so I must not assume member names always carry over unchanged. The real test is that the solution compiles with no ServiceLocator references left. Tool window creation and theming should behave the same as before.